The plane gift button handler no longer compiles against the current shared helpers. The message box, the network helper, the message box mode values and the ship lock flag have all been renamed elsewhere in the project, and this handler still uses the old names. It should build again and keep behaving as it does now. For gold gifts and unlocked ships that means a confirm/cancel prompt. For locked main ships it means an OK-only notice.

The handler calls CommonMessageBox.Get with MessageType.YESNO and MessageType.OK. It checks maintship.Locked and sends the flight request through QUseNetworkHelper.Singleton. The other files being updated now reach the message box through CommonMessageBox.Instance with OK_MODE and CANCLE_MODE, and the network helper through QUseNetworkHelper.Get. So this file is stale on every one of those names. The lock flag on the ship object probably moved to IsLocked in the same sweep. I still need to confirm that in the ship class.

This is a rename-only fix. I could add shim accessors or keep the old enum values as aliases, but that would leave two spellings in use. The other callers are already converging on Instance/Get, so I'm following them. The one place meaning could change is the enum mapping. YESNO should become CANCLE_MODE, a two-button prompt, and OK should become OK_MODE. I need to check the CommonMessageBox definition to be sure CANCLE_MODE really is the confirm/cancel layout and not something else. The Receive and CareReceive callbacks stay unchanged. The main test is that the project compiles. By hand, I'd then check that a gold gift and an unlocked ship both show the two-button prompt and that confirming sends the give-flight request. A locked ship should show the single-button care message.